The park settings form in Park_manage does not build cleanly. It imports namespaces that no longer resolve in this project, such as Park_manage.logs, Park_manage.SystemSetting, Park_common.Helper, the QR-code codec and CommonUI. It also opens a maximum-added-hours dialog type that is unavailable. The form should compile against the current projects and keep editing that value the same way.

Right now the file pulls in Park_common.Helper, Park_manage.logs, Park_manage.SystemSetting, ThoughtWorks.QRCode.Codec and a static import of Park_manage.ui.CommonUI. The handler for the maximum added hours on numeric_ParkServer_DingZhi_parkAddHour_maxValue constructs Form_ParkTimeUnit. The sibling settings forms are dropping stale usings the same way, so I read this as the project being trimmed to what actually resolves. My plan is to swap those imports for Park_common.logs and Park_charge.unit, the latter of which the new sibling Form_UploadParkInfo also uses. The handler will open Form_FreeTimeUnit2 instead.

I would rather point to a dialog that already exists than restore the old one. I still need to confirm that Form_FreeTimeUnit2 takes an int starting value and exposes a public time that fits the numeric control. The flow stays the same: the current value is passed in, and it is replaced only on DialogResult.OK. A test should check that cancelling leaves the value unchanged and that OK writes form.time. It should also check that the file compiles with no leftover references to the removed namespaces.